The test host can tap commands, set properties, select items, tap map markers and go back. It cannot pan the map the way a finger does, and it cannot touch a plain view that only has a tap gesture, such as an image. Map tests need both to check how the map centres after a user drag and what tapping a named view does. Separately, LocalApplicationData resolves to an empty string on the host because the folder under the private data folder does not exist, while on a phone it always does. That breaks code that stores pictures there.

At startup the host sets HOME to DataFolder and XDG_DATA_HOME to DataFolder/.local/share, but it never creates that share directory. The runtime returns an empty string from GetFolderPath(LocalApplicationData) when the folder is missing. Any app code that builds paths from it, for example the Pictures/ToSend tree the cloud tests write into, would then point somewhere meaningless. A real device always has this folder. So the faithful fix is to create it right after setting the variables, before the UI starts on Main. That is better than patching callers or faking the path. Directory.CreateDirectory is idempotent, so reruns and tests that pre-create subfolders are fine.

For the map, TapMarker already finds the CustomMapRenderer of the current page. It filters Renderers to non-page keys that are descendants of CurrentPage, takes the values of type CustomMapRenderer, and takes the first. I need the same lookup for panning, so I move it into a private CurrentMapRenderer property and have both TapMarker and the new panning method use it. That avoids copying the LINQ chain. It keeps .First(), so a page without a map still throws, as before.

Panning should behave like a finger drag, not a programmatic MoveToRegion. The app probably treats user-driven camera moves differently, for instance by stopping any follow-the-selection behaviour, so I call the renderer's MoveCameraByUser. "Sans zoomer" means keeping the current span. I read Element.VisibleRegion and build a new MapSpan at the requested Position with the same LatitudeDegrees and LongitudeDegrees. If VisibleRegion is still null before the map has laid out, this will fail. Tests should wait for the map to be ready first. Everything runs through Main.Invoke, like the other actions.

Touching a named view means finding it with FindByName<View> on CurrentPage and firing every TapGestureRecognizer it has. Xamarin.Forms does not expose a public way to raise Tapped, so I invoke SendTapped through reflection with the c_bfAll binding flags the host already uses, passing the view as sender. That way the gesture's Command and Tapped handlers both run, as on a device. If the name is unknown, l_vView is null and the loop throws. That gives a clear failure in a test.

Execute needs two new words. "touch <name>" takes the second word. "move" takes the rest of the line after the keyword, split on spaces and commas, and parsed with the invariant culture. That way both "move 48.1 2.3" and "move 48.1,2.3" work, and a French locale does not misread the decimal point. Using the raw remainder rather than l_arstrWords matters for the comma form. The param doc and the usage line printed on unknown commands must list "move <lat> <lon>" and "touch <nom>".

For tests, the map tests should open a package, read VisibleRegion, pan to a pole's coordinates, and check that the region now shows it with the same span. Touching a named view should trigger its command. Tapping a marker should still select the pole after the refactor. The cloud tests that write pictures under .local/share should find the folder resolved rather than empty.